In the training screen's setup code, two local variables that hold the leftover dojo selector and screen fader found on arrival have meaningless names (`boj`, `bogo`). They should get descriptive French names matching the rest of the class, so the cleanup is easy to read. Behaviour must not change.

In `Entrainement`, after the best-score labels are filled in, the method looks up a `UIDojoSelector` and a `ScreenFaderSingleton` with `FindObjectOfType`. It destroys the game object of each one that is not null, since these are persistent leftovers from earlier scenes. The locals are called `boj` and `bogo`. Those names say nothing about what they hold, and the two are easy to mix up. The rest of the class uses French names like `scoreEnr` and `nomScene`, so I'll rename them `selecteurDojo` and `fonduEcran` to match.

This is a local rename only. Both lookups, both null checks, the order of destruction and the explanatory comment all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, only needs to confirm that both persistent objects are still gone after entering this scene and that nothing breaks when either one is missing.